In the formula editor, a function call or array literal written across several lines gets no fold marker at all, because folding only works within a single line. Long multi-line formulas should fold as a whole call or array, so they can be collapsed.

Right now CreateNewFoldings clears both functionStack and braceStack at every newline, along with the quote state and bracketDepth. The effect is that an opener on one line can never pair with a closer on a later line. Any multi-line call or array yields no folding, which is exactly the case where folding matters most. The doc comment even states this limit: a folding never spans two lines. The folding strategy's class comment and its newline handling describe the same per-line reset, so they need the same treatment.

The fix is to stop clearing the two stacks at the newline and keep resetting only inQuotes and bracketDepth. Quoted strings and bracket references can't span lines, so resetting those is still right and keeps a stray quote from poisoning later lines. I won't drop the whole reset, because then an unterminated string would swallow the rest of the document. Unmatched closers are still ignored, and openers that are never closed still produce no folding. Tests should cover several cases: a call spanning lines folds from its opener to its closer, a nested multi-line array folds inside its call, an unclosed quote on one line doesn't affect the next, and a stray closer on a later line is still ignored.